In the file-listing code, the variable that holds a file's last-write time is called DateTime1970. The name suggests an epoch value that has nothing to do with it, and this misleads anyone reading or changing the code. Rename the locals so they say what they hold, with no change in behaviour.

The code builds a 64-bit FILETIME from Secs.dwHighDateTime and Secs.dwLowDateTime. The low word is cast to uint so it is not sign-extended. It converts this with DateTime.FromFileTime and formats it as "yyyy-MM-dd HH:mm:ss.fff". Then it appends the result to filename after a "|" and increments tmpIC. The DateTime is stored in DateTime1970 and the string in wtime2. Neither name describes the value: it is the file's write time converted to local time, not anything tied to 1970. I'm renaming them to lastWriteTime and lastWriteTimeText. This fits the wider cleanup of misspelled and vague locals that is going on elsewhere.

Only the names change. The shift, the uint cast, the format string and the concatenation stay exactly as they are, so the "name|timestamp" output must not change. Both variables are local to this block, so there are no other references to update. A test should check that high 1 and low 0x80000000 still give a tick value of 0x180000000, and that the formatted suffix still matches.